When computing the weather map fails in the background, the viewer still caches whatever partial map the task reached, keyed by the weather file name. Later loads then silently reuse that broken map. Failures should surface to the user, and only a successfully computed map should be cached.

Right now the wait loop polls task.Status and exits on any status other than the running and waiting ones it lists, so a faulted task ends the loop just like a completed one. After the loop, data.WeatherMapCache.AddMap stores data.WizardData.MapDirectEff under data.WeatherData.Name and then closes progressGUI. Nobody ever observes the task's exception. A failed computation therefore gets cached as if it were good, and every later cache hit applies that partial value to both direct and diffuse.

I'll close the progress window first, then call task.GetAwaiter().GetResult() before caching. Unlike task.Wait() or task.Result, this rethrows the original exception and not an AggregateException, and it is already complete here, so it won't block. Closing the GUI first means the dialog isn't left open when the exception propagates. A test should fault the task and check both that the exception surfaces and that nothing is added to the cache under that weather name.